Every config table class (TbFamilyBossConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup and resolve members word for word. That should live in one place, so a fix to lookup behaviour need not be copied into each table.

Today each table class holds a _dataMap keyed by int and a _dataList, and exposes them through DataMap and DataList. It also has GetOrDefault, Get and an int indexer, all doing TryGetValue and returning null when the key is missing. Get does not throw, so the three lookups are the same. Resolve walks _dataList and calls Resolve(_tables) on each row. Only the row type differs between classes, so I am taking the whole block out of every table class and keeping TranslateText as it is.

Callers still use DataMap, Get, the indexer and Resolve, so these probably need to come from one shared definition. I still need to check where that lives and that each table class picks it up. The null-on-missing behaviour for all three lookups must stay. A test should load a table and check that a present key returns its row through Get, GetOrDefault and the indexer, that a missing key gives null, and that Resolve still reaches every row.